Once a contact or any other item is set inactive, it drops out of every list in the main window, and the desktop client has no way to bring it back into view. That leaves no way to find an inactive item again, open its record, and set it active. I want a toggle in the main window's menus that makes lists and searches include inactive items. Turning it on or off should refresh the lists that are already open. The toggle should also start out matching the current session's setting after login.

Right now the main window builds its menu strip from File, Item, Lists, Charts, Tools and Window, and none of them touches inactive items. The API object `_mesaApiUi` already has a `ShowInactiveObjects` setting. The API passes it to the server when lists and searches are requested, so the client only has to expose it and make open lists fetch their items again. There is already a helper that loops over `MdiChildren` and calls `TabularView.HardRefresh()` on `ItemListForm` windows of one object type. That gives me the pattern for refreshing.

I'll add a View menu holding a single checkable item, "Show &Inactive Items", with `CheckOnClick` set. I'll put View after Item and before Lists, where users usually expect it. The click handler copies the item's `Checked` state into `_mesaApiUi.ShowInactiveObjects` and then hard-refreshes every open `ItemListForm`, not just one object type, because the setting applies to all of them. I considered putting the item under Tools. That menu is for actions that open dialogs, though, and this is a persistent view state, so it belongs in a separate View menu.

The menu check has to follow the session, not the other way round. `LoadObjectTypes` is where the session label is filled in after login, so I'll set `mnuShowInactive.Checked` from `_mesaApiUi.ShowInactiveObjects` there. That way, if someone logs in again or the API already has the flag set, the menu doesn't show a stale tick. Because `CheckOnClick` flips the state before `Click` fires, reading `Checked` inside the handler gives the new value.

A test should set a known contact inactive and hard-refresh its list to confirm it drops out. It should then find the menu item by its text and perform a click. After the click it should assert that `ShowInactiveObjects` is true and the contact is listed again. Finally, it should open the record and use its Inactive button to make the contact active again, which proves the round trip users actually need.